Several core types in the viewer have names that say nothing about what they are: the report template, the integer rectangle used for page and component bounds, the text accumulator used to build XML and HTML output, the base UI control type, and the component property type. Code that handles page layout, input mode, memo menus and export is hard to follow because of this. These types should carry descriptive names everywhere they are used, in this event-handling class and in the document, export and page classes. Runtime behaviour must stay exactly the same.

This class handles mouse events, selection, popup menus, input-component wrapping and copy-to-clipboard for the report view. It uses the report template in many places, and always under the same unclear name, z4mZ. The document's GetTemplate() and the report manager's GetReportTemplate() return it. Callers then read Xflbq() for the report type (the code checks 0, 1, 3 and 4) or Xulbq() for AutoRegenerate. Components also reach it through xmjbQ. Page and component bounds use zHnZ, with the fields xCibQ, xDibQ and xEibQ set from scaled positions. Text for the input XML and the selection text uses zkBZ through write(). Controls use zLBZ, for example in FindWrappingCompFromControl and in the lastIC local. None of these names tells the reader what the object is.

The fix I plan is to rename the types themselves to OZReportTemplate, IntRect, TextBuilder, UIComponent and OZProperty, and then update every reference. I considered adding using-aliases file by file. That would keep the unclear names as the real identities, and readers would still meet both names across the project. A real rename puts one meaningful name everywhere. I will leave the member names, such as xCibQ and Xflbq, alone for now. Renaming them is a separate and larger change, and mixing it in would make this one harder to review.

The rename is mechanical, but a few places need care. CalculateRect takes its rectangle by ref, and a ref argument must match the parameter type exactly. So the locals passed to it, rt and rect, have to change along with the signature. GetPageRect returns the rectangle type, and its results go straight into new zAnZ(page, reportView, pgRect) and ReposControl(pgRect). Those constructors and methods in other files need the new parameter type too. FindWrappingCompFromControl is public, so every caller that passes a control must still compile. In the document class there is a cast, (zLBZ)null, passed to zVBZ.Show. The cast exists to pick an overload, so it must become a cast to the renamed type and not be dropped.

Other files change in step. The document class declares m_Template, temp_Template, GetTemplate(), the _SetScreen gap rectangle and SetButtonHandle. The export class has its reportTemplate field, SetReportSize, its HTML builders and its margin rectangles. OZPage has its constructor parameter and its property maps in the read and write paths, including readPageEx, normalizeProp's list and the IntMap of properties. There are probably further users across the project, such as the loader's LoadReport and the component base's s_readProp. I still need to search for every remaining occurrence of the old names and update it.

Before renaming, I need to check that no type called IntRect, TextBuilder, UIComponent, OZProperty or OZReportTemplate already exists in a namespace these files import. A clash would give ambiguous-reference errors, or worse, quietly bind to the wrong type. I also need to look for any string-based or reflection-based lookup by type name, and for any serialization that writes type names. A rename would break those at runtime rather than at compile time. The page read and write code uses numeric property ids, so it is probably unaffected, but I want to confirm that.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, behaviour must not change. I would run the existing tests that cover loading a report, writing and reading pages back (which exercises the property maps), exporting HTML, and the report-type branches in this class. Their results should match what they produce before the rename. A byte-for-byte comparison of a written page stream before and after would pin down that serialization is unaffected.